Person notes are not synced with the online tree. A note edited in the tree file should go online on an incremental sync, and a note edited online should come back into the tree file. When both sides change a note, the usual conflict choice should decide it, and keeping the desktop version should send the desktop note as it is. Today the note exported for a person cannot be traced back to the actual note record, so none of this can work reliably.

The export builds a lookup of notes keyed by owner, from the Note table's LinkTableID, LinkID and Text. NoteOf then creates a Note whose Id is the owner's id, meaning the person's ID, not the note's. That was fine when the note was only a value carried along. Now the sync manager has to compare notes three ways and, on a conflict resolved as ResolveMatchFtm, look up the desktop text again by the note's own ID in the Note table. A person ID used there would hit the wrong row or no row. So I also select ID from Note and use that column for the Note's Id. The lookup key and ordering stay the same, and FirstOrDefault still takes the lowest-ID note when a person has several. A person with no note still gets null.

Other pieces must change as well. The comparer has to pass the base and current online notes into ComparePerson and build merge notes that keep the desktop note's Id. Upload sets the online note when the desktop wins. Download writes the note into the file. Import adds notes for people who are new online. The test should edit one person's note locally and another's online, then run a sync. It should check that the online tree ends with "Farmer and smith" for John and the tree file with "Born in York" and "Farmer and smith", and that each direction counts one changed person.